On Mono, picking a value in the min/max measurement drop-downs does nothing. The observation and parameter screens never clamp min against max or update the dependent values, because they listen to a ComboBox notification that Mono does not raise when a selection changes. Choosing an item should behave the same on .NET and Mono.

Today cmbMeasurementMin and cmbMeasurementMax are wired to TextChanged, and so are the matching parameter combos (cmbCmbMin/Max, cmbStdMin/Max, cmbStdMinB2/MaxB2). .NET's ComboBox raises TextChanged when SelectedIndex changes. Mono's does not. The test helper Choose works around that by calling OnTextChanged through reflection, so the handlers run in the tests even though the screens stay broken for Mono users. I will subscribe the same handlers to SelectedIndexChanged, which both runtimes raise when the selection changes. Keeping the existing handler names, even though they now say TextChanged, keeps the change small.

The code-behind that detaches a handler around a programmatic SelectedIndex assignment, to avoid re-entry when clamping min and max or syncing the B2 combos, has to detach and reattach the same event. Otherwise it would silently stop doing anything. The reflection helper then has no purpose and goes away. Tests should set SelectedIndex directly and confirm that the opposite bound gets clamped when min is greater than or equal to max.